The image-processing view model is hard to read because of its local names. The worker list is called bgw, each BackgroundWorker is called thread and then th, and the image a worker picks up is just p. The status summary uses a capitalised local, Finished, that looks like the enum member. The work handler also casts its argument back to the type it already is just to store it as the result. I want these names to say what they hold, with no change at all to how images are dispatched, processed or reported, so the code is easier to maintain.

The scheduling code builds four BackgroundWorkers, each wired to ProcessImage through DoWork. It then loops while any image is NotStarted. For each idle worker it takes the first NotStarted image, locks it, marks it InProgress and starts the worker on it. The logic is fine, but the names fight the reader. A list named bgw holds workers, and the loop variable called thread is not a thread but a BackgroundWorker. That mismatch matters, because the code does real concurrency and someone could easily assume raw threads. The names th and p hide what is being picked and started.

I will rename these to workers, worker and image and keep the structure exactly as it is. That means the same loop of four, the same IsBusy check, the same lock on the image, and setting the status before RunWorkerAsync. The comment relies on that ordering so FirstOrDefault cannot hand the same image to two workers, and I must not reorder anything while renaming. Reusing the name worker in both the setup loop and the foreach is fine in C#, because the two scopes do not overlap.

In ProcessImage, the assignment to e.Result casts e.Argument with "as OptimizedImageViewModel". The argument is always the image passed to RunWorkerAsync, so I will assign e.Argument directly. Result is typed object, and the only thing lost is turning a wrong-typed argument into null. The previous line already casts and calls StartOptimization, so it would have thrown first anyway. Whatever reads the result, probably a RunWorkerCompleted handler, still needs a look to confirm it casts the value itself.

In the status string, the local Finished becomes finished so it stops reading like ProcessingStatus.Finished. The format text stays identical. Related renames go with this work: the StartOptimization parameter becomes optimizer, the CopyTo directory becomes destDir, and the loop and WebUtils locals in the other view model get clearer names too. No behaviour changes, so the existing tests should pass as they are. If anything is worth pinning, it is that each image is processed exactly once and that the status text format is unchanged.